When a player launches the game offline and the content on the device is not enough to proceed, nothing happens: the launch handler ignores the situation. The player should see the start screen's no-connection panel so they can retry once they are back online.

Right now the BundleLaunchHandler implementation of OnNotEnoughContentToProceedAndNoInternetConnection is empty. The update service reports that it cannot proceed, and the player is stuck with no feedback. The start screen's view model already implements the same launching-handler interface and handles this case by showing the no-connection panel and retrying. So I want to forward the call to it instead of building a second panel here. The catch is timing. The callback can arrive before the StartView that carries that view model is loaded. I'll start a coroutine that polls FindObjectOfType<StartView>() once per frame until it appears, then cast its ViewModel to IParallelBundleUpdateServiceLaunchingHandler and forward the call. This needs System.Collections for IEnumerator.

The cast assumes the StartView's ViewModel implements that interface. That probably holds for StartViewModel, but it still needs a check. If the start view never appears, the coroutine keeps polling every frame. It stops when the handler is destroyed, as on restart.

A scene test should pin this down: start with no reachable server and insufficient content, then assert that the start view model shows the no-connection state. The existing scene test body can be pulled into a shared runner so a second scenario can reuse the thread setup.